The record tests contain two round-trip tests that are almost the same. One saves a filled record through the "other snapshot" menu items, and the other saves it with Ctrl+S and opens it with Ctrl+L. Each answers the save dialog with a temp path, checks that the file exists, then opens the file in a fresh window and checks that every field comes back. The save-then-reopen scenario is written out twice. A fix to it, or a third way of triggering it, means editing several copies. I want the scenario written once, with each test saying only how it triggers save and open.

Today OtherSnapshotSavesAndOpensTheChosenFile and CtrlSSavesAndCtrlLOpensTheChosenFile each make two Ui.Run calls. The first builds a record with Filled(), queues Ui.Choose on SaveFileDialog1 with a temp path, triggers the save, calls answers.Done() and asserts that File.Exists is true. The second builds a window with Shown(), queues Ui.Choose on OpenFileDialog2 with the same path, triggers the open, calls answers.Done() and runs AssertFilled. The only real difference is the trigger. One test calls PerformClick on SaveOtherSSMenuItem and OpenOtherSSToolStripMenuItem. The other uses Ui.Raise with OnKeyDown and a KeyEventArgs of Keys.Control Or Keys.S, then Keys.L. The path names differ too ("other.dat" and "keys.dat"), but the shape is the same.

I'll pull the shared body into a private shared helper. It takes the path, a save action and an open action, each an Action(Of Main), and the two tests become one-line calls that pass lambdas. I considered a theory with inline data, but the triggers are behaviour, not data: one is a menu click and the other a raised key event with a modifier. That would force a string switch or a member lookup inside the test, and would hide which trigger failed. Plain lambdas keep each fact readable and keep its own name in the test output. The helper is not marked as a fact, so the runner won't try to execute it. A summary comment on it should say what it proves: a save through the given trigger, then an open in a fresh window that shows the whole record.

Timing and dialog handling should stay exactly as they are. The lambdas have to run inside Ui.Run, after the Ui answer queue is built and before Done(), so that the dialog is answered on the right thread and an unused answer still fails. Each Ui.Run still makes its own window, so the open side really does start from Shown() and not from the filled form. Temp is still called in each test, so every test keeps its own file name and the tests can't clash over a path.

Nothing else should need to change, although other tests in the class may do the same dance and could use the helper later; that needs a look. The tests themselves should still pin down that the chosen path is where the file lands, and that reopening it from a clean window restores every field, for both the menu path and the keyboard path.